The settings interface that screens and services depend on has no way to supply many of the product, feature and cross-sell links the app shows. These include the dark web monitor, Meshnet, the password manager, file storage, eSIM and other partner products, threat protection pages, the mobile and browser app links, and the account settings page. It also cannot supply the delay before the mobile apps promo appears. These values should come from remote configuration through the shared settings contract, with sensible defaults where they exist, so callers stop depending on scattered lookups.

The interface currently ends at the dedicated-server and ENS session-limit links. Anything needing the Meshnet page, the Ralre/Evri/Saily/Calsa links, the threat protection about and terms pages, or the promo delay cannot get it from this contract. I am adding the missing members here. `RemoteConfigSettingsManager` gains matching members, and the remote config model gains properties with `ConfigurationKeyName` attributes so the existing config keys bind. Keeping these on the interface, instead of having callers read the model directly, follows the pattern the surrounding members already use. It also keeps the link lookups mockable.

Defaults behave differently across the new members. Some pass a fallback to `ResolveLocalizedUrlByKey`. `ConstResources.RalreRaDefaultUrl` and the terms-of-service constant are used that way. Others pass `string.Empty`. The plain `Task.FromResult` ones return the bound property as-is, so properties without an initializer stay null until they are configured. `GetLearnMoreAboutMeshnetUrl` deliberately returns the same link as `GetMeshnetUrl`. `GetMobilePromoShowDelay` is an integer in seconds and is documented as such. The app-store, browser-app and account-settings members are also new on the interface. I still need to check that every implementer provides them. Any other implementations of this interface, including test fakes, will fail to compile until they implement all the new members.

Tests should cover several things. Each key name should bind to its property. The default values should come back when nothing is configured. A configured value should override the default. Unconfigured plain properties should yield null rather than an empty string. The Meshnet learn-more link should equal the Meshnet link.